The private flag that records whether a call-center queue has finished is misspelled as "m_isFinisched". The typo is more than cosmetic. `ForceToFinish` writes the field name into its trace output through `nameof`, so anyone searching the logs for the finished state has to know the misspelling. Please correct the spelling everywhere the flag is used, including the log text. `IsFinished` and `ForceToFinish` must behave exactly as they do now. This is part of a wider effort to give the call-center code clearer, correctly spelled names.

The flag `m_isFinisched` backs the `IsFinished` getter. The getter first logs the current value. If the flag is already true, it returns it without taking `m_syncRoot`, relying on the flag never being reset. Otherwise it takes the lock, runs its checks, and either sets the flag to true or jumps to the `end` label. From there it logs and returns the flag's current value. `ForceToFinish` reads the flag without the lock and returns early if it is set. Otherwise it ends the entries, sets `EndCause` to `ATCallCenterQueueEndCause.None` and sets the flag. It traces the flag before and after, and those traces use `nameof(m_isFinisched)`, so the misspelling appears in the log output.

This is only a naming problem, so the fix is a consistent rename of every read, write, `nameof` and comment. I could replace the `nameof` expressions with a string literal so that the old log text stays the same. I would rather let `nameof` follow the rename, because keeping the typo in the logs defeats the purpose. The trace lines in `ForceToFinish` will therefore read "m_isFinished". Any log filters or dashboards that match the old text probably need updating, and that still needs a look. I keep the comments about the lock-free fast path and the `goto end` exit, updating only the name they mention.

The field is private, but anything that reaches it by name, such as reflection or serialization, would break silently. That is unlikely, but I will search the project for the old string. The rename belongs to a broader cleanup. In the queue constructor, names like `ccConfABase` and `account` become `queueUser` and `memberAgent`, and `m_id` becomes `m_longestWaitingCallID`, so this change should use the same careful style.

Behavior should not change. A test should confirm that once `IsFinished` returns true it keeps returning true. It should confirm that calling `ForceToFinish` a second time returns early. It should also confirm that after `ForceToFinish` the flag is set and `EndCause` is `None`. If log output is captured, the test can also check that the trace line contains the corrected name.